Setting IsModal on a state should only record whether the state is modal. Today every assignment also runs a hook that the game's states use to reorder their modal stack, so a plain flag change moves states on or off that stack. IsModal should become a simple property.

Right now the base Magic.State keeps IsModal in a backing field. Its setter calls the virtual OnModalChanged. The game's State overrides that hook to remove the state from modalStack and, if IsModal is true, add it back on top. So any write to the flag, even setting it to the value it already has, pushes the state to the top of the modal order or drops it from the stack. I want modal ordering to come from the explicit paths that show a state modally, such as ShowModalState, and not from a property setter. I'll turn IsModal into an auto-property and delete OnModalChanged from the base class. Keeping the hook and making the override a no-op would leave a virtual that nothing uses.

Once the base hook is gone, the override in the derived State will no longer compile, so I have to remove it there too. I still need to check that ShowModalState, or whatever shows a state modally, puts states on modalStack itself. If it doesn't, TopModalState and IsDisabledByModalState will stop seeing them. I'm also dropping the GUI.enabled toggling in the draw loop. A test should pin three things down. Setting IsModal true or false leaves the contents and order of modalStack unchanged. Showing a state modally still makes it TopModalState. The GUI of states drawn outside the top modal state is no longer switched off during drawing.